The home page window listens for its page events, such as 1101 to close the left page, 1103 to switch page, 1104 for help and the open-window request. Event 1102, which should open the stored book, has no handler. The all-lessons button and the book item each push the book screen themselves. The book screen should open in answer to 1102 from the home page window, so that every place that opens a book raises the same event and one handler does the work.

Today CHomePageWindow's UpdatePage enum holds HomeCorrectionPosition (1003), CloseLeftPage (1101), SwitchPage (1103) and OpenHelpWidget (1104), and the window registers listeners for 1101, 1103, 1104 and PREPARE_OPENUIWINDOW. Nothing listens for 1102. The left nav's all-lessons button and ItemBook's unlocked-book path call UIMgr.PushPanel("BookPanel") directly. I want those callers to raise 1102 and have the home window push "BookPanel". I'll add OpenBookPanel = 1102 to the enum and register a parameterless listener. The listener is a lambda calling MonoSingleton<UIMgr>.GetInst().PushPanel("BookPanel"), in the same style as the PREPARE_OPENUIWINDOW listener. I won't write a named method for it. The header comment also needs a line for 1102.

Callers stay in their own files: LeftNavWidget and ItemBook switch to NotifyListenerHasChange(1102). The book id is still stored before the event fires, so BookPanel opens the right book as before. The enum value must be exactly 1102, because the callers send the raw number. Whether the listener should ever be removed when the window goes away still needs a look, since the other listeners are handled the same way. Tests should tap through to BookPanel and open a point, which shows that 1102 still lands on the book screen. Alongside this, LPointItem sets m_CurrKID before raising 3001, and the tests check that the point window shows its name and that the server marks the point read.